If I open the app and tap Favorites in the navigation links while Home is still loading its wallpapers, the app doesn't reliably stay on Favorites. When Home's late data arrives, it still tries to lay itself out and breaks the screen I moved to. Leaving Home early should just work, with Favorites staying up and showing its grid.

When Home's data comes back, the code sizes `_recyclerView` to a 16:9 height from the screen width, which it reads through the fragment's own `Resources`. That callback probably runs even after the user has left Home. A detached fragment has no activity behind it, so reading `Resources` then likely throws, and that takes down the Favorites screen the user just opened. I could guard the callback with an attached check or cancel the pending load. But the only value it needs is the display width, and that is the same from `Android.App.Application.Context.Resources`. Reading it there removes the dependency on attachment without adding state. Other late callbacks in the fragment may touch attached-only members too, and they still need a look.

The test must recreate the race. It starts `MainActivity` and keeps reposting to the synchronization context until `homeMainPanel` exists. It then clicks the fifth entry (adapter position 4) in `mainNavigationLinks`, before Home's data has settled. After the host finishes running, it checks that the title is "Favorites" and that `FavGridView` is present.